Inserting a row or column into a report's table can put the new cells into the wrong table. Another sheet, or another table of the same type, may cover the same range. The cells should land in the table that was clicked, on its own sheet, so that multi-sheet reports stay intact.

InsertRC finds the target table with an XPath that looks across all sheets. It takes the first sheet/table whose strAttr3 start is at most N, whose strAttr3 plus strAttr5 end is at least N, and whose @type equals rnType. With two sheets that each have a table 1 over the same rows, it picks the first sheet's table. Only that first match gets the new cells, even when the click was on the second sheet. Within one sheet, a different table of the same type that also covers N could win too. The row and column are known from the click, and so are the sheet and table. They just aren't used in the query.

I narrow the XPath to sheet[@index = Sheet+1]. The Sheet argument is zero-based here, while @index is one-based. I also add table[@id=tId], and keep the range and type checks as a guard. A test should build two sheets, each with table id 1 covering row 2. It inserts row 3 into table 1 of sheet 2 (Sheet "1"). It then checks that sheet 1 keeps only A2, while sheet 2 has A2 and the new A2A.